In the test that shows the unsupported-device notice while the reading-cache form loads, the notice dialog is disposed only at the end of the happy path. If an assertion fails or anything throws, the form leaks and can interfere with later tests. It should be released on every exit.

Right now the test builds `frmUnsupportedDevice(0x10)` as a plain local inside the block of the stacked `using` statements. It disposes it by hand only after `Assert.False(bStuck)`. So if `frm.ShowDialog()` throws, or the assertion fails, `dlg.Dispose()` never runs. A live WinForms dialog with its handle and event hooks then lingers. That probably matters most for this test, because it is about a modal notice staying open while something else waits.

I want to move the dialog into the chain of `using` statements, next to `frm` and `tmrStuck`, and drop the manual `Dispose` call. A try/finally would also work, but the test already manages the harness, form and timer through `using`, so the same style is the natural choice. The handlers still capture `dlg` the same way, and the `Answer` lambda still compares against it. Since it is created after `frm`, it is disposed before `frm`. The test keeps its current assertion on `bStuck`.